The source-range lookup for the current selection needs the id of the network the editor is on, and a fallback to the network the selection last worked on when that one is not yet saved. Today the selection class cannot supply either. It also cannot be built from the editor control itself, i.e. from its focused cell. Without this, the editor cannot report the current network's range.

At present NWLCurrentSelection is built from argument strings plus an implementation object. It keeps the work network in _inw, but it offers no way to read that network's id or the network object itself. The source-range code in the editor probably wants to ask the selection for ItemIdCurrentNetwork. It looks up a saved network by that id in the implementation object's NetworkList, comparing INWLItem.Id. If none is found, it uses LastWorkNetworkObject as an INetwork, which covers a network that is not yet saved. So I am adding both properties. ItemIdCurrentNetwork returns _inw's id when there is a work network.

Some callers only have the GfxEdControl and no argument array. For them I am adding a constructor that walks up from FocusedCell through Parent until it reaches an NWLNetworkCell, and remembers that cell's ItemId. If there is no focused cell, or no network ancestor, the id is -1. In that case _inw stays null, so the property falls back to the stored id. A test should check a focused cell nested below a network cell, a cell with no network ancestor, and a null focus.